Loading and saving in the storage code can crash the game. If the player cancels the storage device selector, the callback crashes when it checks the device. If a save file can't be read, the stream is left open and the container is never disposed, which can block later saves and loads. Cancelling the selector should simply do nothing, and resources should always be released.

In GetDevice, I take the result of Guide.EndShowStorageDeviceSelector and go straight to device.IsConnected for both the save and load branches. When the player backs out of the selector there is no device, so reading IsConnected crashes inside the callback. I'll add a null check before IsConnected in both branches. A cancel then falls through like a disconnected device: nothing is saved or loaded. The request flags are only cleared inside the branches, so they stay set. The doc comment needs to say that a cancelled selector counts as doing nothing.

In the load path, stream.Close() and container.Dispose() run only after serializer.Deserialize returns. A corrupt or unreadable file throws and skips both. I'll wrap Deserialize in try/finally so the stream is closed and the container disposed either way, then keep using data afterwards. I'm not catching the exception here. Swallowing it would leave data unset and the score half-applied, so letting it propagate after cleanup is more honest. Tests should cover two things: a cancelled selector leaves the game untouched with the flags still set, and a bad save file still disposes the container so a later save can open it.